The wizard's information message boxes use a hidden, off-screen, topmost helper window to stay in front. Each box then opens a second window, and automated runs under Mono can hang. Boxes should still appear on top, with no extra window, and the tests should be able to answer them reliably.

Right now the information helper's Show builds a throwaway Form. It sizes it 1x1, parks it at -2000,-2000, hides it from the taskbar, marks it TopMost, shows it, and passes it as the owner of MessageBox.Show. That forces a second real window onto whichever thread calls it, which is probably the run's worker thread. Creating and showing it means more event traffic on that thread. The test harness comments that Mono's X11 driver can hang when two threads read events at once. I want the box to stay in front without owning a helper window, so I pass MessageBoxOptions.DefaultDesktopOnly with MessageBoxDefaultButton.Button1 instead. That drops the only uses of Size and Point, so the System.Drawing using goes too.

The harness has to change with it. It finds open forms named MessageBoxForm, and a box raised on the run's thread reports InvokeRequired. AnswerBoxes should report whether such a foreign box is open, and the wait loop should skip Application.DoEvents while it is. Each box is still answered only once through the answered set, with the click sent by BeginInvoke. A test should check that a box raised during a run gets its text recorded in Messages, gets answered, and that the run completes without hanging.